When a player triggers an animation on their avatar, such as an emote or an action played immediately, only that player sees it. Everyone else in the room keeps seeing the avatar idle or doing whatever it was doing before. Immediate animations should show for the other players in the room too, looping or not, so that shared social moments stay in sync.

Right now PlayAnimationImmediate in LiveAvatarContainer does two things. It calls StopImmediateAtCurrentPosition, then plays the bundle on the local Avakin with the loop flag. Nothing goes over the network, so remote ActionControllers never learn about it. Queued actions already travel as LifeAction objects, so I'm reusing that channel. I'm adding an "anim" LifeAction that carries the bundle name and the loop flag, and posting it through Services.LifeClient.PostQueueAction. I'm not inventing a separate message type.

The receiving side needs a matching "anim" case in ActionController. It reads the bundle name and calls PlayAction on its AvakinController. If "loop" is missing it falls back to false. If the "anim" entry is missing it does nothing. The action forces a uid, as the existing factories appear to, so it probably doesn't get deduplicated. One thing still needs a look: when a "stop" is sent remotely alongside this, the remote avatar should stop where the local one does. A test should check that a remote avatar plays the same bundle with the same loop flag.